The cancellable action handlers in this window share one CancellationTokenSourceAnyAction property. Today each background task reads its token from that property while it runs, and each handler's cleanup disposes and clears whatever the property holds when that action ends. If a second action starts while the first is still running, the first action can end up cancelled through the wrong source, or it can dispose and clear the source that belongs to the still-running action. The Cancel button then stops working, or the token is disposed under the running action. Each action should use and clean up only its own cancellation source.

Right now, the move-to-load/unload handler, btnTestMoveUntilLeadframeDetected_Click, btnMoveIndexToTargetPosition_Click and btnMoveMaskOverIndex_Click each assign a new CancellationTokenSource to CancellationTokenSourceAnyAction. Inside the Task.Run lambda they read CancellationTokenSourceAnyAction.Token at the moment the work runs. In finally they call CancellationTokenSourceAnyAction?.Dispose() and set the property to null. btnCancel_Click cancels whichever source is current. With a single action this works. Any overlap breaks it.

The problem comes from treating shared mutable state as if it belonged to one action. Suppose action A is running and the operator starts action B. The property now points at B's source. When A finishes, its finally disposes B's source and nulls the property, so B keeps running with a disposed source and Cancel no longer reaches it. The token read also happens lazily inside the lambda. If the task starts after another handler has replaced the property, the action picks up the wrong token. If it starts after someone has nulled the property, it throws a NullReferenceException. The comment in the detection handler, which says the token is read from the property inside the task, describes exactly this fragile pattern.

My fix is to capture the source in a local at creation time and assign the property in the same statement. The task uses the local's Token. The finally disposes the local unconditionally and clears the property only when it still refers to that same instance. The property stays what btnCancel_Click uses to reach the latest action. It stops being each action's source of truth. One alternative is to disable the buttons so actions can never overlap. That is a UI policy change, it does not fix the disposal ownership, and other code may still assign the property. Another is to lock around the property, but the handlers run on the UI thread and the finally continues after ConfigureAwait(false), so a local-plus-compare approach is simpler and enough. The compare-and-clear is not atomic. The worst case is a narrow window where a newer source is left in place or cleared. It never leads to disposing someone else's source.

Edge cases: btnMoveMaskOverIndex_Click creates its source inside the try. I'll move the creation before the try to match the others, since the constructor can't realistically throw and the finally needs the local in scope. Starting the same handler twice now gives each invocation its own source, and each disposes only its own. If Cancel fires after an action has finished and cleared the property, the property is null. I still need to check that btnCancel_Click handles null. It probably uses a null-conditional call already, because the old code nulled it as well. If Cancel hits a source that a finishing action is disposing at that moment, ObjectDisposedException is possible, as before. I won't make that worse.

The comment in the first handler also needs updating to describe the new ownership rule, and so does the detection-handler comment. I should also check for other handlers in the file that follow the old pattern. I'd also look for any code that reads CancellationTokenSourceAnyAction.Token outside these handlers.

A test should start one action, start a second while the first is blocked, let the first finish, and then assert that the property still holds the second source, that it isn't disposed, and that Cancel reaches the second action. A second test should check that after a lone action completes, the property is null and the source is disposed.